The disease tests check that the patient disease search view joins the patient, but nothing checks the age that the disease search extract reports for each row. The extract feeds exports where a wrong or empty age would go unnoticed. I want a test that gives the test patient a known birth date, runs the extract for that patient and confirms that the age comes out correct.

Right now the NewPatient helper in DiseaseTests sets only an id, a medical number, a last name and a first name, so the patient has no birth date and any age derived from it means nothing. The view test reads Patient_disease_search_view by primary key, asserts its disease code and patient name, and then asserts that GetByWhere returns a single row for the patient. That checks the join but never exercises the Extract path that users actually export through, and it never looks at Age. I'll give the helper a birth date of Today.AddYears(-30).AddDays(-1), the same pattern the inspection tests use with 40. That birth date sits one day past the 30th birthday, so the age is 30 whatever day the tests run, and it avoids an off-by-one right on the birthday.

Then I'll replace the GetByWhere assertion with a call to a new Patient_disease_search_viewManager's Extract, passing a DataExtractEventArgs whose WhereSQL limits the rows to this patient. The test asserts that exactly one row comes back, casts it to Patient_disease_search_view and checks that Age equals 30. The test name should say that it covers the age too. The other tests that use NewPatient probably don't care about the birth date, but I should confirm that none of them assert on an empty one.